On the equipment-build tab, pressing refresh with too little ruby still rerolls the build target. The reroll should be refused, the player should see the "灵石不足" message, and the current target should stay as it is. The J-series hero job test should cover this.

Today the refreshBtn click handler in EquipBuildCtrl calls RandomNextBuildEquip(false) with no check on the player's ruby, so the stored current_save_build_equip_id changes even when the player can't pay. The handler is where the click comes in, so I'm guarding there: if GrowFun.Ins.growFullPlayer.ruby is below 50, it shows "灵石不足" through UIBoxManager and returns before anything else runs. Putting the check inside RandomNextBuildEquip might also affect other paths that call it, which I'd need to look into first. The 50 threshold probably matches the refresh cost, but I should confirm that against where the charge is taken. Separately, EquipCost loops over dropAddEquips.Keys while the loop body may change the dictionary. Looping over a copied List avoids a modified-collection error.

In the existing test, ruby has already been spent down to zero by the time it ends. I'll extend it from there. It records the current target, clicks refresh again, and asserts that game.Show() contains "灵石不足" and that current_save_build_equip_id still equals the recorded value.